Settings stored through this configuration store are flat, one file per name in a single folder. Callers need to address a setting inside a child namespace by name, as a registry key path does, so related settings can be grouped. Writing such a name should also create whatever folders it needs.

Right now GetSettingPath escapes the whole name and appends SettingExtension under _folder. A name built with Path.Combine(namespace, name) therefore has its separator escaped away, assuming EscapeName handles separators, which I still need to confirm. If it does, the setting lands as one flat file and never in the namespace's folder. The write path only creates _folder, so a nested target directory would not exist anyway.

I'll split the name on both '\\' and '/'. Each leading segment becomes an escaped folder under _folder, and the last segment becomes the escaped file name. Escaping each part separately keeps characters like ".." or invalid ones from leaking through as path components. The write then creates Path.GetDirectoryName of the resolved path, not just _folder.

Reads, deletes and enumeration that call GetSettingPath pick this up automatically, but I should check whether name listing needs to recurse into the subfolders. Edge cases include empty segments from doubled or trailing separators. Tests should cover writing and reading back a namespaced setting, check that the nested folder appears, and check that plain names still resolve as before.